In the transpiler that inserts a Constrain call before the Move call, the local holding the first inserted instruction is named "ground". That name is misleading: the instruction only loads argument 0, not anything to do with ground. Readers of the patch should see what it does.

The transpiler walks the instructions and, when it reaches a Call or Callvirt whose operand is the Move method, builds an Ldarg_0 instruction. It moves the labels and exception blocks of the Move call onto it and yields it first. Then come another Ldarg_0, an Ldflda of the velocity field, and the call to constrain. The first Ldarg_0 loads the method's first argument, probably the player instance that Constrain receives. Calling it "ground" suggests a grounded check or surface, which the code never does. That makes the label-moving step, which the comment explains, harder to follow.

I am only renaming the local to loadPlayer. The three places that use it change with it. The emitted IL is the same sequence as before, with labels and blocks still moved onto that first instruction. So behaviour does not change and nothing else in this method needs to change. A test that checks the transpiled sequence around Move should pass unchanged. In particular it should confirm that branch targets land on the first inserted Ldarg_0.